Many source files across the project carry `using` directives that bring in nothing. Some of these namespaces probably do not exist anymore. The directives clutter the code, can break the build, and make name lookups ambiguous. In the main game class, the plain `Settings` and `EndGame` names need to resolve to the game's own types without doubt.

Right now the main game class declares and builds its `settings` and `endGame` fields by bare type name. Which type a bare name resolves to depends on the using directives in scope. Once I prune the stale `using` lines across the project, and perhaps add others, a name like `Settings` could bind to the wrong type or become ambiguous. The likely clash is with a generated or library `Settings`. The types the game means appear to live in `CharlieWin.settings` and `CharlieWin.endgame`.

Here I could add a using directive or an alias, but a using directive brings back the wide import that caused the trouble. So I will fully qualify the two field declarations and the two constructor calls, `new CharlieWin.endgame.EndGame(Services)` and `new CharlieWin.settings.Settings()`. Any other references to these types elsewhere still need a look. The test is that the whole solution builds with no ambiguity errors and that both objects start up the same as before.